Highlights are recorded and exist as a standalone HighlightManager and HighlightPlayer, but the game never shows them. After the end-of-game status screen the game goes straight to the debrief, so players never see the best clips of their run. Recording also needs to start when a level begins, and only if the level has a game recorder. The wanted outcome is a highlights step between the status screen and the debrief that plays the kept clips and can be skipped. When there are no clips, the game should move straight on. The behaviour should be covered by a test of the full game flow, not only an isolated unit test.

Right now the highlights work only inside one isolated test in RecordTests. That test wires a GameRecorder to a HighlightManager with a keep count of 2. It lands hits of 10, 20, 5 and 30 damage, spaced so each hit gets its own 5 s clip, and checks that the clips scoring 20 and 30 are kept. It then drives a HighlightPlayer and checks that it is still playing after 9 s and finished after 2 s more. The Game state machine goes Play, Status, Debrief, PointsToCrystals and never plays these clips. LevelsManager also never calls StartRecord, so in a real run the manager probably has nothing to show.

I am adding a Highlights state to Game, placed between Status and Debrief. Game gets a serialized `_highlightPlayer`. Entering the state calls Enable on it with the levels manager's HighlightManager, and leaving it calls Disable. The state advances once IsFinished is true, the same way the status screen is polled. In LevelsManager, StartRecord is called when heroes are activated for a level, and only when CurrentLevel.GameRecorder is set, so a level without a recorder doesn't break. I could have played the clips from the status screen itself, but a separate state keeps it consistent with the other screens and keeps skip handling inside HighlightPlayer's PressToSkip.

The edge case is an empty highlight list. The player should finish at once so the flow continues without the player's object staying active. The victory path in the run test reaches the end without clips, and the defeat path has them. The helper therefore takes a `highlights` flag. It asserts whether the player object is active after the status screen, and when it is, it presses the skip action and steps on.

With the game-level test covering this, the standalone highlights test in RecordTests is redundant. I'm removing it along with its `using Highlights`, and updating the file's header comment to say the highlights now run in Run3Tests. Run3Tests needs a builder for the player, the clips and the skip prompt, and the debrief assertions should stay as they are after the new step.